The Quick Compare web settings schema no longer lines up with the comparison output names used elsewhere. Its "Departures Table (Word)" entry, and the per-output list of follow-up actions, still point at an output name that the rest of the code does not use. The schema should use the same output names, so the option keeps working and the project compiles.

The schema builds the list of output types as tuples of a string value, a label and a `CompareRunner.ComparisonOutput` member. The "departuresTable" row maps to `DeparturesList`. A later switch, which picks the action options for each output type, also matches on `DeparturesList`. Elsewhere the code now says `ComparisonOutput.DeparturesTable`: the Quick Compare view model, and the progress step that queues building the departures table. The schema is the odd one out. I rename both uses to `DeparturesTable` and do not add an alias. A second name for the same output would let the two drift apart again.

The string value "departuresTable" and its label stay as they are, so stored settings and the front end see no change. The file probably also relies on types from `Lornetec.WebFrame.Abstractions.Settings` and `Lornetec.Utilities.NetStandard.Collections`, so I add those usings. I still need to check which members resolve through them. A test should confirm two things. First, the "departuresTable" option resolves to `DeparturesTable`. Second, selecting it yields the action list that starts with Original and Modified, and does not fall through to a default branch.